Two problems in session CSV export. The weight column's unit label is fixed by whatever weight setting was active the first time any session was exported. If the user later switches units in the same run, exported files show the old unit in the header, and that unit may not match the values. Also, exporting several sessions to a non-.zip path fails when an archive from an earlier export already sits next to that path. The header should always name the current unit, and repeat exports should replace the old archive.

The SessionColumns getter builds the CsvColumn array once and keeps it in the static sessionColumns field. Its own comment says the weight column's unit label is frozen by the weight setting at first access. The weight cells are probably computed with the current setting at export time, so after a unit change the header and the data can disagree. I don't want to drop the cache, because every exporter shares this table. Instead I record which weight setting the table was built with, and I rebuild only when GetWeightUnitsSafe() returns something different. I read the setting through the same safe accessor the column code uses, so the check can't throw where building the table would not. The stored unit is only compared once sessionColumns is non-null, so its default value before the first build doesn't matter. I also update the header comment at the top of the file to say the table is rebuilt when the weight setting changes.

The second bug is in the batch path where several sessions are requested but savePath isn't a .zip. The code changes the extension and opens the archive with ZipFile.Open in ZipArchiveMode.Create. Create mode fails if a file is already there, so a second export to the same place breaks. The .zip-target branch already replaces an existing archive. I do the same here by deleting zipPath if it exists before creating it, and I note this in the comment.

Tests should check two things. First, exporting, switching the weight setting, and exporting again must give a weight header with the new unit. Second, running the multi-session export twice to the same non-.zip path must succeed and leave an archive holding only the second run's files.